When the device never replies to the GPSD sample request, the read loops forever and the caller hangs. A silent or disconnected device should make the read give up after a few attempts and report failure, so the application stays responsive.

Right now the code sends "GPSD " with CountSamples*2 through ReceiveBytesAsync and repeats the request for as long as the return value is 0, which means the reply wait timed out. Nothing else ends the loop, so a device that never answers keeps this thread stuck for good. That comment already admits the problem. The following `if (ret > 0)` only parses the Buffer once the loop has exited, so a bounded loop is enough to let execution reach it.

I'll add a small retry counter, two extra tries after the first, and leave the loop once ret is nonzero or the tries run out. If it stays 0, ret is still 0 on exit and the parse branch is skipped. The comment will say the result is -1, so I still need to check how the code after the `if (ret > 0)` block turns ret into the return value, probably as -1. A negative ret from ReceiveBytesAsync already ends the loop, the same as today. A test should stub a device that never replies, check the call returns after exactly three requests, and check the failure value it returns.